Calling InitMainSettings on the settings service does nothing today, so the main window starts without the saved configuration from the settings file. Startup should load that file into the service's settings. Other parts of the application also need two things from the settings service: the attack alert options held in the settings, and the account currently selected in the main window. Without them, each caller has to dig into the settings entity or track the selection on its own. The service should also keep working with the JSON service's current serialize and deserialize calls.

InitMainSettings has an empty body, so the Settings property keeps whatever _settings held before and nothing is read from disk at startup. LoadSettings already does the reading. When the file exists, it parses its contents into a SettingsEntity with the JSON service and returns it, and the SetDefault helpers are not applied on that path. I will have InitMainSettings assign the result of LoadSettings to _settings. That avoids duplicating the file handling.

For the attack alert options I will add a read-only Profile property that returns _settings.Profile. I am not adding a separate field, because the profile then stays in step with the loaded settings and gets saved with them. The catch is that Profile dereferences _settings, so it needs the settings loaded, or at least non-null, before anyone reads it. That makes the call order at startup matter. Whether LoadSettings can return null from its catch block still needs checking. The selected account is plain UI state, so Account is a simple get/set auto-property. Both members also go on the settings service interface so consumers can reach them through it.

The JSON service is probably being reworked in the same change. The loaders and SaveSettings therefore move from FromString and ToString<T> to Deserialize<T> and Serialize, and Serialize can infer the type from its argument. Other users of the JSON service probably need the same rename. Tests should check three things. After InitMainSettings with a settings file present, Settings reflects that file's contents. Profile returns the same object as Settings.Profile. Saving and then loading accounts round-trips the list unchanged.